In InteractivitateCap7Game2, the variable that holds the chosen audio clip position is called newIndex. The name doesn't say what it indexes into. The sibling game scripts should use one clear, consistent name for the index into answersFXClips, so the sound-selection logic reads the same everywhere and is easier to maintain.

In this answer-sound routine, a local uint called newIndex is 0 when index is -1, which is the opening question. Otherwise it is answers[index].CurrentChildIndex / 2 + 1, so each pair of images shares one clip. That value is then used to read the clip length and to play answersFXClips through sManager. The name newIndex suggests some kind of updated selection index, not a position in the clip array. The comment above it already talks about clips, so the name is the only confusing part.

I'll rename it to clipIndex. Game1 in Cap7 and Cap3Game1 and Cap2Game2 in the other chapters get the same rename; those currently use newIndex or currentChildIndex. This is a pure rename. The type stays uint, the divide-by-two pairing and the -1 case stay exactly as they are, and the nextLevel branch is untouched. There is no behaviour change to test. A check would only confirm that the same clip still plays for each image and for the opening question.